Searching PrimeEcosystem jobs, contacts, work orders or AR invoices by their id does not work, because the id field is not passed through to the API filter. Users want an id search to return that one record, or surface the API's "not found" error for an unknown id.

Today the search field mappers for jobs, contacts, work orders and AR invoices translate many fields to API names (filterTags, jobNumber, invoicedTo, isSynced and so on), but none has a case for the Id field. So an "id Equals" filter probably falls through to whatever the default branch does and never reaches the API as "id". The fix that fits the existing structure is one more case per mapper, JobFields.Id, ContactFields.Id, WorkOrderFields.Id and ArInvoiceFields.Id, each mapping to "id". I keep this inside the switch statements rather than special-casing ids elsewhere, since every other field goes through them.

For the integration test I use the jobs fixture: search SearchJobs with id Equals job B and expect exactly one node whose id and name match B. Then I search with a fresh Guid and expect one error whose text is the 404 message: "Server returned HTTP status 404. HTTP Error = Not Found. API Error = No jobs with id '…'". That pins down that an unknown id reports an error and does not return an empty result.